The settings dialog code of MainWindow probably no longer builds. It relies on an undo-history cap, a lower bound for the recent-items limit, and a mapping between the selection-handle-size combo box and its mode, and none of these seem to be defined anywhere. Applying the dialog also writes the workspace context-menu pointer distance straight into the UI preferences instead of saving it the normal way. I want the dialog to compile and to save that distance like the other places do.

When the dialog applies its values, it clamps the context-menu distance slider to 0–200. It stores the result in the owner's `_workspaceContextMenuPointerDistancePixels` field and then copies that field directly into `_uiPreferences.WorkspaceContextMenuPointerDistancePixels`. The grid opacities and the border checkbox are applied the same direct way. The owner probably already has a `SaveWorkspaceContextMenuPointerDistance` method that persists this value, so the dialog should call it. Otherwise the dialog duplicates the save step and may skip whatever else that method does. I still need to check that the method reads the field the dialog has just set.

The missing members are small. I add two constants beside the existing project-recovery bounds. `MaximumUndoHistoryStates` is 2000, the same cap `GetMaximumUndoStates` applies, and `RecentItemsMinimumLimit` is 1. Keeping them with the other min/max constants means the dialog's input bounds sit in one place. For the handle size I add two static switch helpers, since the combo lists Compact, Normal and Large in that order. `GetSelectionHandleSizeIndex` maps Compact to 0, Large to 2 and anything else to 1. `GetSelectionHandleSizeFromIndex` maps 0 to Compact, 2 to Large and any other index, including -1 for no selection, to Normal. That fallback keeps a bad index from producing an invalid enum.

The fallback mapping could drift from the combo's item order, so a comment records that order. A test should round-trip each `SelectionHandleSizeMode` through both helpers and check that out-of-range indexes give Normal. It should also confirm that applying the dialog leaves the pointer distance in preferences, still clamped to 0–200.